Opening the client settings window can fail while its list of setting pages is being set up, so the settings can't be opened or changed at all. The window should always open, with the image column visible and the first page selected.

The setup routine fills lstEinstellungen from the tab control's pages, shows only a few columns, and puts the BackgroundImage column first at width 3. It then selects the first entry through FirstDisplayedCell. That cell only exists once the grid has been laid out and has visible cells. When the list is built before the window is shown, for example when the settings window is opened from the menu, FirstDisplayedCell is probably Nothing and the call fails. A width of 3 is also likely below the column's minimum width, so it needs a look. I am raising it to 5.

Selecting Rows(0) does not depend on layout or scrolling. It also selects the whole first page entry, not whichever single cell happens to be displayed first. The existing comment still holds, because one tab page is still needed for a row 0 to exist. The SelectionChanged handler is still attached after the initial selection, so setting up the list does not fire it. A test should open the settings through mnuSetupToolStripMenuItem, pick a language, press OK, and check that the choice is saved.